The Google Calendar to iCal conversion code produces "assigned but never used" compiler warnings. When an event's start or end has a DateTime, the code copies its year, month, day, hour, minute and second into local variables that nothing reads. This noise hides real warnings and makes readers think those values matter. I want these dead values gone. The generated events must keep the same start and end times.

When Start.DateTime or End.DateTime is non-null, the branch casts the value into dt. It then reads the value six more times to fill iStartYear, iStartMonth and iStartDay (EndYear, Endmonth and EndDay for the end), plus block-local hour, minute and second variables. None of that feeds the result. The event time comes only from new iCalDateTime(dt.ToUniversalTime()), with IsUniversalTime set to true. The block-local hour, minute and second variables are clearly dead. The year, month and day variables are declared outside the block, so I still need to check whether anything later reads them, for example in the all-day path. If nothing does, their declarations can go as well. If something does, I must keep whatever that code depends on.

I am deleting the dead code rather than using it, for example to build the iCalDateTime from parts. Building from parts would drop the time zone conversion that ToUniversalTime performs. The same dead code exists in the PrinoVex.GoogleReader converter, and it should be cleaned the same way. So should the unused counters x and fetchBundleCount in the message download loops. A test should convert events with a timed start and end and with all-day dates, and check that the emitted start and end are the same UTC instants flagged as universal time, as before.